The browse-for-files and browse-for-folders buttons in the file browser stay enabled even when the remove action is disabled. Users can still add entries while the list shouldn't be changed. Browsing should be enabled and disabled under the same conditions as removing.

Right now `BrowseFilesCommand` and `BrowsePathsCommand` are built as `RelayCommand` with only an execute delegate. That probably makes them always executable, so buttons bound to them never grey out. The remove command already has a `CanRemove()` check. I don't restate its exact conditions here, but it presumably says when the list may be edited. Adding items should obey the same rule.

I'll pass `(param) => CanRemove()` as the can-execute predicate for both browse commands rather than writing a separate check. That keeps one source of truth for when the list is editable, at the cost of a slightly misleading name. I still need to confirm that `RelayCommand` re-raises `CanExecuteChanged`, probably through `CommandManager.RequerySuggested`, so the buttons refresh when `CanRemove()` flips. A test should check that both commands' `CanExecute` returns false whenever `CanRemove()` is false and true when it is true.